The floating damage-number code uses local names that mislead the reader. The current health reading is called "here", the is-player flag is "pl", and the localization type is held in "inst", which sounds like an instance. A one-use scale factor and a one-use localized string also get their own locals. The sibling HUD files are getting the same cleanup: names that say what they hold. I want this file to read the same way, with no change at all in behaviour, so that later work on damage deltas, kill styling and localization is easier to follow and review.

The file tracks each nearby character's health frame to frame. It pools HpTrack entries and spawns numbers either from the hook path or from the fallback delta path. It also builds preview samples and resolves localized strings through reflection. The logic is fine. The trouble is the local names. In the tracking loop the current health is called "here", which reads like a position. In the hit handler the combined player-or-self flag is "pl". In the localization lookup, "inst" holds _localize.DeclaringType, a type and not an instance. That one is actively misleading, because the very next thing the block does is look for a static "instance" property or field on it.

The fix is to rename: "here" becomes "health", "pl" becomes "isPlayer", and "inst" becomes "type". "isPlayer" also matches the parameter name SpawnNumber already takes, so the call site reads straight through. Two locals serve no purpose and I can inline them. One is scaleF, used once to divide PreviewSample.EnemyScreenPoint. The other is s, the localized "Too hard" string passed straight to Emit. Dropping them leaves less to read without hiding anything. The comment about converting pixels to canvas units still sits right above the division.

I thought about going further, for example renaming "d" or "t" in the loop, or pulling the 0.01f kill threshold into a shared constant. I'm leaving those. "d" sits right under a comment that explains its sign, and "t" is a conventional short name for the track entry. A constant would also touch other files and goes beyond a pure rename. The sibling files are doing the same narrow kind of rename (onName/side, wantsMarker, canvasScale, maxSqr, targetAlpha), though one of them also sizes its glyph arrays by BossModifierView.MaxSlots instead of 8. Keeping this file to that scope keeps the whole set easy to review.

The edge cases all come down to evaluation order and side effects. Inlining _canvas.scaleFactor reads the property at the same point it was read before, once, just before the division. Moving Localize into the Emit argument list still calls it exactly once, before Emit runs, and the early return after it stays. The renamed "health" must replace every use inside the loop body. That covers the baseline for a new entry, the delta, the fallback kill test, the debug log and the final LastHp update. If I miss one it would either fail to compile or pick up an outer symbol, so I'll check there is no field or outer variable named health, isPlayer or type that could be captured by accident. In the localization block, "p" and "f" keep their names. "p" inside that nested scope is separate from the preview "p" in the other method, so nothing collides.

Nothing outside this file depends on these locals, since they are method-scoped. The debug log line keeps the same format and the same values, so anyone grepping for "[hp-delta]" output sees no difference.

Because behaviour must stay identical, the existing tests and an in-game check should be enough, but a few points are worth pinning down. A newly tracked character yields no number on its first frame. A drop at or above minDmg spawns a "Normal" number on the fallback path, with the kill flag set when health is at or below 0.01. Player hits are never styled as kills. The "Too hard" preview still shows the localized text, or the fallback when localization is unavailable. Preview numbers still land at the screen point divided by the canvas scale and offset 70 units down.